In the bundle-list fetch, the local variable holding the company's companyxid is named merge_code, even though a separate shared merge code exists alongside it. This misleads readers about which value goes into which query parameter. The naming should match the value it holds.

The method bails out without internet access, then reads CompanyInfoClass.companyxid_class into a local called merge_code and CompanyInfoClass.shared_merge_code into shared_merge_code. It builds the list_bundle.ashx URL with the first value escaped into the companyxid parameter and the second into merge_code. Since the query string also has a merge_code parameter, the local named merge_code looks like it belongs there, when it actually feeds companyxid. I want to rename the local to companyxid so each variable matches its parameter. The comment's "now" also reads like a leftover note, so I'll drop that word and keep the point that companyxid accepts either a companyxid or a mergecode.

This is a pure rename. The URL, the escaping, the ServerUrl wrapper and the request stay exactly as they are, so no other code needs to change. A test, if any, only needs to confirm the built URL is unchanged for given companyxid_class and shared_merge_code values.